The filesystem test suite covers loading, check-in, delivery and undo, but two common workflows have no coverage. The first is a file renamed in one sandbox, checked in, delivered to the stream and accepted into another workspace. The second is making one component a subcomponent of another and then removing it again. We need both to work end to end. After the rename and accept, the other sandbox has the file only under its new name, with its content intact. Adding a child gives a tree with the parent at the root and the child beneath it. Removing the child leaves both components at the top level. Regressions in these paths currently go unnoticed.

The existing tests in this class build sandboxes with `NewSandbox`, load them through `Load` and `Client`, check in with `CheckIn`, and refer to workspaces through `Ws`, all against the shared `Daemons` fixture. Delivery and `WorkspaceUpdate` are already used this way. I can chain rename, check-in, deliver and accept across two sandboxes sharing the stream `_stRename` and component `_cRename` without new helpers. The gap is that nothing checks that a rename survives that round trip, or that `AddSubcomponents` and `RemoveAsSubcomponent` return the right component tree. The daemon side probably needs work so that a rename is recorded as a move, not lost, and so that the subcomponent calls are answered. I still need to look at how the fixture handles these.

For the rename I check in the folder `comp` rather than the new file path, so the change set covers both ends of the move. Then I assert on the other sandbox's disk rather than on change set contents. That is what a user observes, and it does not tie the test to how the move is encoded. I check both sides of the outcome: `old.txt` must be gone and `new.txt` must read "text". A copy-plus-add bug would pass a check on the new name alone.

For subcomponents, the child component has to be in the workspace first. So I load `_cChild` into the same sandbox under a "child" folder via `LoadWorkspace` with a `FoldersInComponent` for its root. The calls take a workspace object, and I build a minimal `Workspace` with the item id `_wsSub` and an empty `Properties` array. I should check that the code paths tolerate empty properties. After adding, I expect a single top-level entry `_cParent`. Exactly one child should come back from `SubcomponentsUtil.GetAllChildComponents` with `false`, which is probably the non-recursive form, and it should be `_cChild`.

After removal both components should be flat at the top. The returned order is not something I want to depend on, so I sort the item ids before comparing them to `_cChild` and `_cParent`. Each test uses its own workspace and stream names, so they do not collide with the existing fixtures or with each other.